Several identifiers in the environment configuration code and a related view model are misspelled: "finalEnevs", "newsectionTypeString", "writter", "envirement" and "paramter". The code works, but the typos make it harder to read, search and review, and they spread when copied. These names should be spelled correctly and consistently (environments, section type string, writer, parameter), with no change in behaviour. Saving environments, setting the default environment and rewriting the old section type in the configuration file should all work exactly as they do now.

The code already does what it should. The default-environment method loads the environment data, passes it through EnvironmentsHelper.SetDefaultEnvironment, saves the result and returns it. SaveEnvironment chains AddToEnvironmentsWithUniqueName and SetDefaultEnvironment. The migration routine replaces the old section type string in the XML text and writes it back through a StreamWriter. The only problem is the names. "finalEnevs" appears in two methods, and the migration has "newsectionTypeString" next to the correctly cased "oldSectionTypeString", plus "writter". In the helper that sets the default, the foreach variable is "envirement". In the controls view model, the Test method's argument is "paramter".

Almost all of these are locals or loop variables, so renaming them cannot change behaviour. I keep the work to plain renames and leave logic, comments and string contents alone. The replacement names are "finalEnvs", "newSectionTypeString", "writer" and "env". Before using each one, I check that it does not clash with another variable in the same scope, such as an existing "env" or "writer" in those methods. The "env" loop variable needs particular care because the method's own argument is "environment". I give the loop variable a short, different name so it is not confused with the argument or shadowing it.

The Test parameter is the one rename that is visible outside its method, because it belongs to a public method. Positional callers and command bindings are unaffected, but any C# call written with the named argument "paramter:" would stop compiling. I still need to search the solution for that. Since nothing changes at runtime, the main check is a clean build. The existing tests for saving environments, setting defaults and migrating the section type should pass without any edits.